The Bluetooth scan command and the Bluetooth connect command each hold a manual-reset event whose name and comments say it marks completion: the scan is said to be "complete" and the connection attempt "finished". Yet that event is only set to cancel the wait early. The misleading names invite someone to wait on it for results or set it to report success. The names and comments should say plainly that it is a cancel signal, with no change in behaviour.

In GPSBaseScanForBtDevicesCommand, the constructor creates _btScanCompleteEvent unsignalled, OnStart resets it, and the execute step passes it to GPSInterface.TheReceivers.ScanForBtDevices. The comments claim the receivers signal it when the scan finishes. As I understand the flow, though, it is the cancel path that sets it, probably through GPSInterface.CancelCommand, which I still need to confirm. Setting it stops the scan rather than announcing its end. The same mix-up appears in ConnectBtReceiverCommand, whose m_ConnectionAttemptFinished is passed to ConnectToBtReceiver and set only in the cancel handler, where the comment already says setting it ends the wait early. I would rather rename and fix the comments than add a separate completion event. Nothing consumes a completion signal, and a second event would only add state to reset.

The plan is a rename to _btScanCancelEvent and m_cancelEvent, plus comments saying the Reset in OnStart and OnExecute clears a Set left over from an earlier cancel, so a new scan or connect is not stopped at once. While in that file I also rename bAddress to address, since the b prefix reads like a bool. The scan's local variable still uses the old completion wording, which is worth a look. No logic changes, so a test should confirm that cancelling ends the wait and that the next scan or connection runs normally after a cancel.